The card info component throws a null reference exception when no card instance is bound. This happens while viewing guild castle edit or guild watch, and when acting in the special compose stage. These paths should tolerate a missing card and not crash the UI.

In the guild castle edit and guild watch session actions, the code checks only that `NGuildInven.sm_Instance` exists before calling `Find_GuildMember(this.mCardInst.Owner_Seq)`. If `mCardInst` is null, that dereference throws. In the `SceneStage_SpecialCompose` case, the code checks that `NSpecialComposeUseMaterialGui.sm_Instance` is present and then reads `this.mCardInst.IsSendTroop` right away, so it has the same failure. The component is probably sometimes shown or clicked before a card is assigned, or after the card is cleared.

For the guild path, I fold the null check into the existing condition. `netGuildMemberInfo` then stays null, and the code that follows presumably already handles a null member, since it starts out null; that still needs a quick look. For special compose there is nothing sensible to do without a card, so I return early instead of showing the troop message box. A test should bind no card, enter each stage or action, and confirm there is no exception and no message box.